Several logic-editor modules name event-broker topics with hand-typed strings such as "GlobalEvents.Dorreren.LogicEditorMainFrameCreated". Other modules use a "GlobalEvents.Nessy..." prefix for their topics, so the strings are inconsistent and a single typo silently breaks wiring. Topic names should come from one shared definition.

In this module, the subscription attribute on LogicEditorMainFrameCreated and the RemovePublication call in the parent-disposed handler both spell out "GlobalEvents.Dorreren.LogicEditorMainFrameCreated" as a literal. If the subscriber's string and the publisher's string differ by even one character, the event broker just creates a separate topic, so the handler never runs and nothing reports it. Cleanup also looks the topic up by that same string, so a mismatch there means the wrong topic is touched. I want both uses to point at the GlobalEvents.LogicEditorMainFrameCreated constant. I'm not adding a local constant per file, because that would keep the duplication and still let the "Dorreren" and "Nessy" prefixes drift apart.

Attribute arguments must be compile-time constants, so the GlobalEvents members have to be const strings and not static readonly fields. The handler name "LogicEditorMainFrameCreated" passed to RemovePublication is a method name, not a topic, so it stays as it is. The sibling modules need the same treatment. That includes the redraw, drag and process-image-bit topics. Some of those files probably also need their using directives adjusted so GlobalEvents resolves. A test should check that the publisher and this subscriber end up on the same topic name, which the handler firing after main-frame creation would show.